There is no regression test showing that a serpent saved while the first Breaking Crown stands comes back at the crown after loading. The sequence state is ~CREST after ~HATE166. If it is lost or reset on restore, the fight breaks after a reload. A test should load the save and check that the serpent resumes at the crown with its step.

The test harness already drives runs from scripted commands. With sets dev options, Run feeds lines such as key presses, waits, gives and hits, and Logged searches the captured output. Neighbouring tests use the Serpent command sequence to spawn the fight. I need a case that reaches the first Breaking Crown and saves there. I get there by using the Jormungandr_Sturmhorn, landing a critical hit on the Originalschuppenrune with SimulatedHitDamage raised to 12000, and pressing F9 six times with a short wait after each. Then I wait out the rest of the sequence. Before trusting the save, I assert that ACHTZAEHNE_CREST_OPEN with side=1 hp=1000 was logged, so a wrong timing fails loudly here and not later.

In a second Run on the same HostRun, I move the player away with goto -1100 0, wait, and press F8 to load. I read F9 as probably save and F8 as probably load, but I should check those bindings. The restore must log HASS_SEQUENCE_RESTORE with state=~HATE166=0,1,0 and barrier=True. That pins down both the sequence step and the crown barrier being rebuilt.